The data source classes in DataSourceManager.Models name the argument of their GetData override inconsistently and unclearly: "qs" in one, "contain" in another, while it is really a column name. The NPOI-based Excel reader also uses cryptic locals such as "sw" for a read stream and "c" for a header cell's text. This makes the classes hard to compare and maintain. I want readable, consistent names across these readers and no redundant temporaries. Every reader must return exactly the same data, the same schema and the same error handling as it does today.

The Excel reader's GetData(string qs) passes its argument straight to GetDataTablesFrom(ConnectionItem.Excel, qs). That method builds a one-column DataTable from it with new DataColumn(colName), so the value is a column name, not a query string. The SQL-style reader that builds "select [" + ... + "]" calls the same thing "contain", and an OLE DB-style Excel reader calls it "qs". Anyone moving between these classes has to work out each time that they mean the same thing. I will call it colname everywhere it is a column name. I will also fix the matching param tag in the XML doc comments so they don't drift.

The readers whose GetData really receives a full statement (ODBC, OLE DB/Access, Oracle) keep "selstr", because there the name is accurate. They copy it into a local "sql" only to hand it to the data adapter. I will drop that copy and pass selstr directly, which doesn't change what is filled. In the OLE DB-style Excel reader, the DataTable dt declared in GetData is never used, because the method returns GetDataSQL(sql). I will remove it.

In the schema loader, the .xlsx branch opens a FileStream named "sw". That reads like a StreamWriter, but the stream is opened with FileAccess.Read. I will rename it fileStream, keeping it in the using block with its explicit Close. In both the XSSF and HSSF loops, the header cell text is held in "c". It falls back to EmptyColName + j when empty and is then appended to the comma-joined cols string. I will name it colname in both loops. That local sits in a different method from GetData's parameter, so nothing shadows. In the sheet-list method and in GetDataTablesFrom, a DataColumn is created into a variable only to be added on the next line. I will add it inline instead. The column is still called "sheetname" and still uses colName.

I am deliberately leaving the logic alone. The file-type check still uses IndexOf(".xlsx") > 0. The try/catch around headRow.GetCell(j) still swallows failures for missing cells, which can shift later names, as the existing comment notes. Sheet selection still comes from the connection's TableName. Mixing behaviour fixes into a naming cleanup would make both harder to review.

Since this is meant to be behaviour-neutral, a test should pin down observable results before and after. For an .xlsx and an .xls file, the schema should list the same sheet names and column strings, including an empty header becoming EmptyColName plus its index. The sheet table should have a single "sheetname" column. GetData with a column name should return the same one-column table. An error path should still show the message and return an empty table. The SQL and ODBC/OLE DB/Oracle readers should still produce identical result sets for the same inputs.